The test engine's object lookup helper is named `Find`, like Unity's `GameObject.Find`. Unity's version only returns active objects, but our tests rely on getting back inactive ones too, such as "Intro" or a deactivated child. Tests that read `Find("Intro").activeSelf` are misleading. The helper is being renamed to `FindAny` so the name says it finds objects whether active or not, and every test has to use the new name.

In the menu mesh test, `Find` is called in four places. It fetches the "Platform" and "Menu" objects to read their shared meshes and check the platform's shared material. Later it fetches "Intro" to assert that the object is inactive. That last call only makes sense if the lookup also returns inactive objects. Unity's `GameObject.Find` does not, so a reader who knows Unity would misread these tests. The helper is probably renamed to `FindAny` in the engine and `Parts` base, along with `LoadScene` to `LoadSceneNow` and `Quit` to `QuitApp`. Once that happens, the old name stops compiling, and every caller must follow.

I am renaming rather than keeping `Find` as an alias. An alias would leave both names in use and keep the ambiguity alive. The change here is mechanical: swap the call name and leave the meshes, materials and expected values alone. Nothing about lookup behaviour should change, so the existing assertions are the test. Examples are the 64 * 3 disc triangle indices, the 2.5 radius, and the "Intro" object being inactive after `ShowCarModes`. If they still pass, the rename kept the semantics. The other test classes, the host program and the flow tests need the same treatment, and I should check that no call to `Find` remains.